The book's percentage score and question status are computed from each question's IsCorrect flag rather than from whether the reader actually answered it correctly. The score and the correct/incorrect status should reflect the reader's own answers, so the results a reader sees after the questions match what they did.

PercentageCorrect walks _book.Questions, counts those with IsCorrect set, and divides by the question count with integer division, so 2 of 3 gives 66 and an empty book gives 0. The status getter also tests IsCorrect to count incorrect answers once every question is known. IsCorrect is probably a flag on the question itself, perhaps marking the right choice, and not the user's result. The property that records the reader's outcome is UserAnsweredCorrectly, so both places should read that instead. I'm keeping the integer truncation and the zero-question case as they are, and only rewording the doc comment to say "answered correctly".

Other readers of IsCorrect still need a look, since any score shown elsewhere could have the same mix-up. A test should answer some questions right and some wrong on a real book, then check that PercentageCorrect and the question status follow those answers.